The message class for replacing a misspelled word is named ReplaceMissplellingMessage, a misspelling of "misspelling". That is ironic for spell-check code and awkward to search for. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

Right now the bridge registers with the messenger for ReplaceMissplellingMessage and handles it in OnReplaceMisspelling. The sending side's ReplaceMisspelling(word) creates the same misspelled type. The handler's name is already spelled correctly, so only the type name is wrong. That mismatch makes grepping for "Misspelling" miss the class.

I'll rename the class and its constructor, move its file to match the new name, and update every reference: the Register call and handler parameter here, and the Send call in the other service. This is a pure rename, so the NewSpelling property and the handler logic stay as they are. The messenger dispatches by type, so sender and receiver must use the same type. A compile-only rename handles that. Any remaining references elsewhere in the solution still need a look, and a build should catch them. A test should send a ReplaceMisspellingMessage and check that the active bridge's handler still runs.